Several mission scripts, including the W9 lift mission and the skirmish missions, call engine helpers using named arguments such as `showUi:`, `fadeIn:`, `immediately:`, `isOpen:` and `overGates:`. The project's compiler setup probably does not accept named-argument syntax, so these scripts block the build. They should compile under that setup and behave exactly as they do now: the same cutscene UI visibility, fade-in choice, immediate fading and route flags. Nothing a player sees should change; the goal is only to get these missions building again.

Right now the mission coroutines pass flags by name. `OnMissionStart` opens `new Cutscene(showUi: false)`, while `Final`, `NextFloor` and `CreateFinalSquad` open it with `showUi: true`. The fade helper calls `AddObjectToFade(o, immediately: true)`, the lift arrival calls `Blackout(fadeIn: false)`, and the final squad walks in through `MoveUnitRoute(u, isOpen: false, overGates: true)`. The skirmish missions make the same kind of `Cutscene(showUi: false)` call. Named arguments probably need a newer C# language level than the one this project is built with, so each of these call sites is a compile error and not a runtime problem.

The smallest fix is to pass the same values by position. I could add wrapper overloads, or helpers with descriptive names for each flag. That would touch engine classes for a purely syntactic problem, though, and nothing else in the project would use those helpers. Positional `true` and `false` read worse, but the value each call sends stays the same, so behaviour cannot drift as long as the order is right.

That order is the real risk. Before editing I need to confirm each signature. `Cutscene` must take the UI flag as its first parameter. The first argument of `Blackout` must be the fade-in flag. The second parameter of `AddObjectToFade` must be `immediately`. `MoveUnitRoute` needs `isOpen` second and `overGates` third, with no optional parameter between them. If a signature lists optional parameters in a different order, a positional call would quietly set the wrong one. In that case I have to write out the intermediate defaults explicitly. Any overloads where a bare bool could bind to a different method also need a look. The same sweep applies to every other mission script that uses named arguments, not only the ones I already know about.

To check the result, the build itself is the main test: the project should compile with no named-argument syntax left in any script. After that, a quick in-game check should show no change. The W9 intro plays with the UI hidden. The lift arrival still fades the same way. Floor objects fade immediately. The final squad still walks its closed route over gates before the route is cleared. The skirmish intros still hide the UI while they show targets and destinations.